The query screen's date range filter is broken. A "from" date and "to" date that cross a month or year boundary, such as 12/24/2023 to 03/06/2024, return nothing or the wrong visits. With only a "from" date, the filter is built oddly too. The seconds filters leave out visits whose length equals the number typed, so a 60-second visit matches neither "at least 60" nor "at most 60". On a non-English Windows, a missing configuration should still show the "run Configure" prompt. Date ranges should cover every day from the start date through the whole end date.

The date filter splits each mm/dd/yyyy entry and compares Month, DAY and YEAR of TimeStamp against each part on its own. For the lower bound a row must have month >= 12, day >= 24 and year >= 2023. For the upper bound it must have month <= 3, day <= 6 and year <= 2024. Those can never all be true at once, so a range across a year end returns nothing. Even inside one year, a range from the 24th of one month to the 6th of the next is empty. When only the start box is filled, the else branch appends d1 twice. That is harmless but shows the logic was never sound. The parts are also glued straight into the SQL as text.

I plan to build real dates with DateAndTime.DateSerial from the year, month and day parts and compare TimeStamp to them directly. The start is TimeStamp >= start date. The end is TimeStamp < the day after the end date, so any time of day on the last day still counts. I won't write a <= against midnight, because that would drop most of the end day. DateSerial rolls a day past the end of the month over into the next month, so adding 1 to the 31st still works. I'll pass the dates through AddSqlValue rather than formatting them into the string. That way no Access date-literal syntax or locale date format is involved. It means sqlValues and AddSqlValue's parameter become object instead of string. Whatever later turns sqlValues into command parameters still needs a look so it copes with DateTime values as well as strings. The start and end pieces now join into d1, which is appended once with " AND ", so the duplicate-else path goes away.

Conversions.ToInteger throws on non-numeric parts. An impossible date like 02/30 is rolled over by DateSerial rather than rejected. I need to check how the surrounding code already handles a bad entry, probably through an existing catch. I'm not adding new validation here.

For seconds, the single-sided branches use strict > and <. I'll change them to >= and <= so a typed value counts as inclusive. The branch where both the minimum and maximum are set is handled elsewhere in the method, and it needs a look for the same boundary choice.

The startup code opens the registry key three times: once per GetValue, and once more just to Close it. The two keys it actually read are never closed. I'll open it once into a local, read both values from it, and close that same handle. Opening it once still gives null when the key is missing, and the first GetValue then throws a null reference as before. The catch decides on the "run Configure" message by comparing ex.Message to the English text, which fails on a localized framework. Testing ex is NullReferenceException keeps the same intent without depending on the language.

Tests should pin the cross-year range: 12/24/2023 to 03/06/2024 has to return Today, Inbox and Play. The existing range ending 03/31/2024 should still return Today and Sport. For seconds, a minimum of 60 now includes Today alongside Cart and Play. A maximum of 60 includes Today alongside Inbox and Sport, which shows that a visit of exactly 60 seconds sits in both.